The inlet table and the bounds check in SetInlet both use a hard-coded 23. This count can drift from the Inlet enumeration. When a new inlet type is added, the table can end up too small, or inlets can be silently skipped. The size should follow the enumeration automatically.

Right now AllInlets is allocated as a 23-element array of tInlet. SetInlet returns early when Index is 23 or more. The number 23 appears in both places independently and has no link to the Inlet enum. If someone adds an inlet type and bumps only one of them, two things can go wrong. SetInlet may drop valid inlets without any notice, or it may index past the array. Inlet already has a NUM_INLET_TYPES sentinel, so I'll cast that to int for both the array size and the guard. Then the two stay in lockstep. I'd rather use the sentinel than a named const of 23, since a const would still need a manual update.

I need to confirm that NUM_INLET_TYPES currently evaluates to 23, so behaviour is unchanged today. I should also check that it is the last enum member. Other loops or places that hard-code 23 for inlets probably need the same treatment and still need a look. A test should assert that AllInlets.Length equals the enum count. It should also check that SetInlet ignores an index equal to NUM_INLET_TYPES but accepts NUM_INLET_TYPES minus one.